The Beltaro plugin's query for an issued NFS-e by number range (BeltaroConsultarNfse) does not return the invoice document. When a batch query finds a completed invoice, the plugin only keeps a short record of the configurator key plus verification code under the prestador/number key. A later query for that invoice by number reaches that short record, not the invoice XML. We want the number-range query to return the same NFS-e XML that the batch query produced, while everything that relies on the existing short record keeps working.

When the batch query sees a finished batch, it builds the full ConsultarLoteRpsResposta XML in resp, with number, verification code, issue date and RPS data. It then writes only dadosNota, the configurator key joined to codigoVerificacao with a pipe, through GravaRetornoConsultarLote under chave + numeroNota. BeltaroConsultarNfse builds its lookup key from the prestador's CpfCnpj.Item plus the starting NFS-e number, with its first four characters dropped by Substring(4) and leading zeros removed by TiraZeroString. That key probably matches chave + numeroNota, so the number query lands on the pipe-joined string, and no stored copy of the invoice XML exists to return.

I won't change what sits under the current key, since other code probably reads the pipe-joined dadosNota format and that still needs a look. Instead, the batch path will also save resp under its own key, chave + ".nfse" + numeroNota, and BeltaroConsultarNfse will look up CpfCnpj + ".nfse" + the trimmed number. The ".nfse" marker keeps the two stored entries apart under one storage routine, so I don't need a second store or a new format.

This only works if chave in the batch path starts with the same CNPJ text the number query uses, and if numeroNota carries no leading zeros the trim would remove. I should check both. Invoices processed before this change have no ".nfse" entry, so a number query for them will find nothing until the batch is queried again. A test should run a finished batch query and then a number-range query for the same invoice. It should check that the XML returned is the batch response, and that the old key still holds the configurator-key|code string.